When a client search ends in an error alert, such as selecting a sponsored account, the Search button stops working. A second search in the same session does nothing. Users should be able to dismiss the alert, search again, and pick a different account.

The view model's tap handler increments TouchCount and only acts when it is at most 1. The count goes back to zero only in OnNavigatedTo. When a search or account selection throws ArgumentException, HttpServiceException or any other Exception, the catch blocks show an error alert, but the page never navigates, so TouchCount stays at 1 or more and every later tap is swallowed. I reset TouchCount to zero in each catch before showing the alert. That way a failed tap re-arms the button while taps made during a tap in progress are still ignored. I reset in the catches rather than in a finally block because a successful tap should keep blocking until OnNavigatedTo runs. The comment needs updating to describe the new reset.

The existing test ends after the sponsored-account alert and asserts that the top page is SearchForClientPage. I extend it. After the alert, the test types ID 8001015009087, taps Search, and selects row 1. It then asserts that "[0] Thabo Nkosi | 8001015009087 | " appears on screen and that the top page is SelectContactPage. This shows the second search and the later account selection really ran.